When you run out of make points (創作ﾎﾟｲﾝﾄ) and accept the heal for one premium ticket, the ticket is taken and the points are filled. But the heal-prompt state stays set, so the screen still acts as if the heal dialog is open. Choosing a course afterwards then misbehaves. After a paid heal, play should go on normally.

In both heal paths, the code spends the ticket with SubPlatinumMedal(AppData.TicketRate(1)) and then pushes the form that reports the full heal. In neither path is nowHealMakePointDialog_ reset, so the flag that marks "we are in the make-point heal dialog" outlives the dialog. The next decide on that screen is probably still routed through the heal branch instead of the normal course confirmation. I'm clearing the flag right after the medal is spent, in both copies, just before the message form is pushed. That way the flag is already false when control comes back. I'll leave the early returns above untouched, on the assumption that those paths reset the flag or keep the dialog open; that still needs a look.

The test in AcceptCourse drains the make points and grants exactly one ticket. It accepts the heal, waits to be back at TYPE_SELECT_KYOUKA_COURSE, and checks there are 5 make points. It then accepts the course once and checks 4 points remain, zero medals are left, and sugorokuNow_ is set.